Peak labels in the anneal derivative results carry junk at the end. Each well's peak strings, and the interpolated peak strings, come out longer than the real value, with trailing null characters or leftover buffer content. These strings look wrong in the result display and in exports, and they fail equality checks against the expected values. Each peak string should hold exactly the characters of the value it was built from, nothing more, across every tab and slot that fills these peak lists.

In each of these spots the code copies characters from a source value (charValue, or tempValue in the interpolated-peak branch) into a char buffer named tempStr, one index at a time. It then builds the string with new string(tempStr), which uses the whole buffer. When the buffer is longer than the value, the string picks up whatever sits past the copied part. For a freshly allocated array that is '\0' characters. For a reused buffer it is probably stale text from an earlier value. That string is then added to _annealDerivativeWellPeaks or _annealDerivativeInterpolatedPeaks, so the padding ends up in the lists.

The copy loops already have the real length: len in the derivative-peak branches and tempLen in the interpolated branch. The fix is to build each string with new string(tempStr, 0, len) or new string(tempStr, 0, tempLen), which takes only that many characters. I could shrink the buffer to the exact size, or trim '\0' afterwards. Trimming misses stale non-null leftovers and would cut real trailing characters, and resizing means touching allocation code. Passing the count is the smallest fix and works whichever way the buffer is allocated. This assumes len and tempLen are never larger than the buffer. I'll confirm that where they are computed, since the constructor throws if the count runs past the array. A zero length gives an empty string, which seems right. The same pattern appears in several branches, so I fix every occurrence, and I'll search the rest of the file and the related files for the same new string(tempStr) idiom.

A test should feed a value shorter than the buffer and assert that the stored peak string equals the value exactly, with no '\0' and the expected Length. It should do this for a derivative slot and for the interpolated path. A second case should fill the buffer with a longer value first, then a shorter one, to show no stale characters carry over.